The registration tool starts two processes to register the NHDPlusV2 VAA navigator toolbar DLLs (NHDPlusV2VAANavToolbar.dll and NHDPlusV2VAANavigator.dll), but they do not get the elevation they need, so registration can fail for users who are not already elevated. Both registrations should run elevated.

Right now both startInfo1 and startInfoOld set UseShellExecute to false. The comment says this was done to work around UNC issues. The code probably sets the "runas" Verb on these start infos to get elevation, but that still needs a look. With UseShellExecute false, Process.Start calls CreateProcess directly and the Verb is ignored. So the registration runs without elevation, and writing registry and category entries probably fails. The fix is to set UseShellExecute to true on both start infos and to update the comment so it gives the real reason.

Going through the shell means the hidden window style and CreateNoWindow may behave differently, and the UNC problem the old comment mentions may come back if strHomeDrive points to a network path. I'll keep that in mind. A test should confirm that both DLLs end up registered and that a UAC prompt appears when running unelevated.